Painting with the '.' key checks the wrong range of selected blocks. The hint tells players to pick a wool colour first, but the check accepts anything ordered between Planks and Coal. As a result, some non-wool blocks are probably accepted as paint and some wool colours are probably refused. Painting should accept exactly the wool colours, from white through pink, and reject every other selected block with the existing hint.

Right now DispatchUiPaint first checks for a targeted block. It then rejects the selection if Selected.Block falls below BlockType.Planks or above BlockType.Coal, and only otherwise calls PaintBlock. The message says to choose a wool colour, so the bounds don't match the intent. Whether Planks..Coal overlaps the wool entries depends on the enum order, which I'd still want to confirm. Either way, the right bounds are WoolWhite and WoolPink. I'll keep the same inclusive range comparison and just swap in those two endpoints. I'll also rewrite the comment so it no longer names Planks and Coal.

An explicit set of wool types would be sturdier, but the code already relies on ordering. That ordering only works if every wool colour sits contiguously between WoolWhite and WoolPink with nothing else in between, so I need to check the BlockType declaration. I'm also dropping the two using directives for ValteTor.Core.Games and ValteTor.Core.PhysicalLegoWorld. This partial file probably doesn't need them, but that still needs a build to confirm.

Tests should check three things. WoolWhite and WoolPink both reach PaintBlock. A block just outside either end gets the "Kies eerst een wol-kleur" message. And Planks and Coal themselves are no longer accepted unless they happen to fall inside the wool range.